The example screen shows how to build a screen, but its only button is a "Close" button on the right, which the screen can already do on its own. The example should instead demonstrate a button in the screen's left column that does something visible, such as opening a small info popup. Modders copy this example, so it should show the useful pattern.

Right now the example registers "wellebex_example_screen", adds one card, and then calls AddRightButton with screen.Close. That is a weak demonstration: closing is probably available already, so this button only shows a redundant pattern. The card text, "Cards, entries and buttons fill the right panel.", also pushes buttons as a right-panel thing. I want the example to show the left column, which is reached through screen.RootDrawer. So I am dropping the right-side Close button and adding a RootDrawer.AddButton with the id "example_screen_button". Its callback opens WELLEBEXPopup.ShowInfo with a short message, the "#64B5F6" accent colour and dismissOnEscape: true, so Escape closes the popup the way a user would expect. The card text changes to "Cards and entries fill the right panel."

The pause-menu "Screen" button that opens the screen stays the same. A test could open the screen, click the left-column button, and check that the popup appears and that Escape closes it.